The scan board accessors reach their shared singletons through Nova.SampleFrameWork.Common.NormalSingleton. The singleton helper now lives in a separate Singleton namespace. Every call site should use that location, so the project stops depending on the old framework path for NormalSingleton and still builds.

In this file, the read at 0xA0 gets FourthGenerationScanBoardAccessor through the fully qualified Nova.SampleFrameWork.Common.NormalSingleton. The success check, non-null with length above zero, depends on that call. The other accessor files do the same for ChipManager and ThirdGenerationScanBoardAccessorNew. I want every NormalSingleton<...>.Instance reference to resolve against Singleton.NormalSingleton. That keeps one singleton source and avoids depending on the framework namespace for it.

I keep each call qualified as Singleton.NormalSingleton instead of relying only on the new using. If a Nova.SampleFrameWork.Common import still sits elsewhere in the file, a bare name could become ambiguous. I still add using Singleton here for consistency. Arguments and surrounding logic stay the same, so behaviour should not change. This probably also has to be done in other files that still use the old path, and those need a look. The main test is that the solution compiles and that this read returns the same board instance as before.